The finish-screen setup for the Bridges and Parliament levels builds the same Win and Lose widgets by hand: percent label, 0–100 progress slider, rewarded-ad wrapper and button. That is ten near-identical lines per level. Setup should be shared so the sides cannot drift apart.

Right now the Bridges and Parliament scene builders each build both finish sides by hand. For each side they create a Label named side+"ProgressPercent", a Slider named side+"ProgressSlider" with maxValue set to 100, a Ui object named side+"RewardedAd", and a Click button named side+"RewardedAdButton" under it that calls manager.ShowRewardedAd. The only differences are the "Win"/"Lose" prefix and the parent (finish.Win or finish.Lose). A typo in one name or a forgotten maxValue would go unnoticed.

I'll add a helper in the shared Scenes partial class. It takes the side prefix, the parent GameObject and the ad callback, and returns a tuple of (Text, Slider, GameObject), so callers can deconstruct it straight into their finish fields. Returning a tuple keeps it independent of BridgesFinishUI versus ParliamentFinishUI, since I can't assume those share a base type with these fields. Parliament's healed/not-healed labels stay where they are, so sibling order is unchanged: the progress widgets still come right after the WinNotHealedCount and LoseNotHealedCount labels. A check should confirm that the object names, the parenting, the slider maxValue of 100, and the button wiring are unchanged.